In RemoveMenu, the local variable holding the position of the menu being removed is named MenuID. It reads like a type or a persistent identifier rather than a list index, and PascalCase doesn't fit local naming. It should be renamed to reflect that it is an index, with behaviour unchanged.

RemoveMenu looks up the menu's position with menus.IndexOf(menu) and stores it in a local called MenuID. It then uses that value to destroy the matching entries in menus_buttons and menus_panels and to remove the entry at that position from all three lists. The value is purely a position shared by parallel lists, not an ID that stays tied to a menu. Once RemoveAt runs, every later menu shifts down, so calling it an ID is misleading. PascalCase also makes it look like a member or a type. I'll rename it to menuIndex, which says what it holds and follows camelCase for locals.

This is a rename only, and the logic stays exactly the same. That includes the existing behaviour when the menu isn't in the list and IndexOf returns -1. I'm not changing that here, though it deserves its own look. No other files are changing, so I don't need to check elsewhere for similar naming that ought to match. No new test is needed for a pure rename. Existing coverage of RemoveMenu should still pass as it does now.